The SQL Server app-data migrations no longer build, because many files each define their own DropAppDataTables migration with the same id and context. It should be one migration that still creates every table under the unchanged id 20240312115846_v0, so already-migrated databases are left alone.

Right now all but one of these files declare a full `public class DropAppDataTables : Migration`, and that one already declares it `public partial class`. Each one carries its own `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` and overrides `Up`. One file also overrides `Down`, with both methods empty. The same class name in the same namespace cannot be defined more than once, so this cannot compile, and EF would not accept one id used by several migrations anyway. I keep the id as it is because the comments say renaming it makes a migrated database treat the step as new.

My fix is to make every piece `partial`, remove the attributes, and turn each `Up` into a private helper with a distinct suffix, such as `Up_179` or `Up_6D`. The empty `Down` becomes `Down_119`. That leaves one class. I still need to write a single attributed part whose `Up` calls the helpers, and to check what `Down` does. The call order matters, because several pieces need tables to exist first. AppJobs8 and AppJobQueueTags8 must come first, as must AppCaches14 and AppFSMMachines46/AppFSMBucketTags46. A test should apply the migration to an empty SQL Server database and check that every table and foreign key is created. It should also confirm that the history row keeps the same id.